Macros and other add-ins cannot reach SoldeTo's commands through Word's COM add-in collection. The add-in's automation object is never published, so `COMAddIns.Item("SoldeTo").Object` gives nothing useful. Callers outside the add-in should be able to change the list level of the selection this way, and a test should prove it works.

Right now `ThisAddIn.Load` hands the add-in Word's application, sets up the custom task panes, builds the ribbon, and then raises start-up. It never sets the `Object` of the matching entry in `application.COMAddIns`. The numbering test sidesteps this by calling `ListTemplateUtil.ChangeListLevelInSelection` directly and passing `GetNameOfListTemplateUsedInSelection()` itself. That covers the utility but not the path a macro would take. I'll add a `RequestComAddInAutomationService` that returns a `ComVisibleObject`, to match what the real runtime asks for. In `Load`, I'll walk `COMAddIns`, find the entry whose `ProgId` equals "SoldeTo" ignoring case, and assign the object there. Doing this alongside the ribbon creation keeps `Load` as the one place that mirrors the runtime. Wiring it only inside the test would fake the behaviour.

The test needs the add-in registered before `Load` runs. So it first writes `LoadBehavior` 3 under the Word Addins key for SoldeTo and calls `COMAddIns.Update()`, then loads. After that it calls `macros.ChangeListLevelInSelection(1, false)` through the object it gets back. The test pins down that this call, with no template name given, changes the numbers from "[1.] [(a)] [(b)] []" to "[1.] [(a)] [2.] []". Whether `ComVisibleObject` works out the template name for the selection still needs a look.